The course-play view model no longer builds against the current shared Social and base view-model code. Profile text is now computed through a static helper instead of extension methods on the social profile. The loading-task call no longer takes a loading-indicator argument. The screen should compile again and show name, rounds played and average score as before.

Right now NameText, RoundsPlayedText and AverageScoreText call GetName, GetRoundsBooked and GetAverageScore(true) as extension methods on SocialProfile. Two ExecuteLoadingTask calls also pass showLoadingIndicator: true: the one that can route to ViewManager.OnNotAuthenticated, and the one that awaits RoundScoringService.EndPlayerRound(saveRound). Both break once the shared code moves these helpers onto a static SocialProfileUtil and drops that parameter. Other files in the same update have the same kind of API shift. One now passes isAuth to UpdateUi, and another compares Gender against Mobile.Models.Enumerations.Gender.Male.

I am switching to SocialProfileUtil.GetName(SocialProfile) and the matching calls, and I keep the true flag on the average score. I am not adding local wrappers or extension shims, because that would hide the API change. I also need to check two things. First, whether the helper handles a null SocialProfile the same way the extension methods did. Second, whether ExecuteLoadingTask still shows a loading indicator by default, since the end-round and auth paths rely on one. Tests should pin the three text properties for a populated profile and a null profile, and confirm the indicator appears while a round is ending.